The inspect (character) page builds its slot layout with a local helper called `hy` that turns a row index into a vertical position. The name says nothing, so anyone reading the slot list has to stop and look it up. Other parts of the HUD are being cleaned up the same way: the options window's `coWindow`/`coTabs` and the `au` wiring object are getting readable names. The inspect page should read just as plainly, with every slot placement saying what it computes. The slot positions and layout must stay exactly as they are.

When the inspect page is built, it declares a static local function, `hy(int row)`, that only returns `RightRow(row)`. It then uses that function as the y coordinate for every slot below the top two. Weapon and armour sit at fixed positions (84, 6) and (132, 6). Mount, helmet, necklace and torch sit at x 224 on rows 0 through 3. Bracelet and ring have left and right copies at x 12 and 224 on rows 4 and 5. Amulet, boots, belt, stone and poison sit across row 6. Nothing is broken. The problem is that `hy` is unclear, and readers have to stop at the slot calls to work out what it does.

I will rename the helper to `RowY`, which says it gives the y position for a row, and update all thirteen calls. I could call `RightRow` directly and drop the helper, since it only forwards. But the local name keeps the slot table short and leaves one place to adjust the shared row offset later, so I keep it with a clear name. Static local functions can be named in PascalCase without any conflict here. I should still check that `RowY` doesn't shadow or collide with another member of `Hud`, because the class is split across partial files.

Nothing else depends on the name, because it is scoped to this method. The work elsewhere in `Hud` follows the same pattern: `coWindow` and `coTabs` become `optionsWindow` and `optionsTabs`, and `au` with its `pz` field becomes `OptionsHandlers` with `hud`. Those changes have to stay consistent at their own use sites. There is no behaviour to test beyond a build. At most, a layout check could confirm each inspect slot lands where it did before, such as mount at (224, RightRow(0)) and poison at (224, RightRow(6)).